The code-behind for the admin "edit news" page is hard to read because its locals have meaningless names. The article object is called `ccc` in both the load path and the save handler, and the database helper in the class-check method is called `tt`. The sibling pages (the news list/add page and the article-class page) are being cleaned up the same way, and this page should match them. Readers should be able to tell what each variable holds at a glance. The page must behave exactly as it does now: same loading, same postback handling, same saved values and same messages.

This page currently loads the article on every request, postbacks included, through `ccc.retNews(Convert.ToInt32(YX_ID))`. It fills the editor, the class selector, the title and the various checkboxes only when `!IsPostBack`. The save handler builds a fresh `DrabeTra_cmsArticle`, also named `ccc`, copies the form state into it, stamps `YXAddtime` with `DateTime.Now`, and calls `updatenews`. A separate check builds a count query and runs it through a `YX_sql` instance named `tt`. None of this is wrong as logic. The problem is that `ccc` and `tt` tell a reader nothing, and the two methods reuse the same opaque name for objects with different roles, one loaded and one being written.

I intend to rename the article instance to `article` in both places and the `YX_sql` instance to `cdb`. `article` describes what the object is, a `DrabeTra_cmsArticle`. `cdb` is the name already used for a DB helper in the class-check method of the news page, so the check here reads the same way. The add path on the news page is getting `article` for its `DrabeTra_cmsArticle` as well, which keeps the three pages consistent.

I also considered two bigger changes the code invites. One is loading the article only when `!IsPostBack`, since `retNews` runs on every request but its results are only used on first load. The other is hoisting a shared instance between load and save. I am leaving both alone. Either one changes behaviour, or at least when the database is hit, and that belongs in its own change rather than hidden in a rename. The same goes for `short.Parse(Request.Form["classroot"])` and the reset of the add time on every edit. Their comments describe how they work today, and I keep both exactly as they are.

The main risk with a rename in an ASP.NET code-behind is name collision. The page already has server controls with short IDs such as `news`, `CH2`, `imgUrl` and `Checkbox2`. Before settling on `article` and `cdb`, I need to confirm that the designer file declares no control or field with either name. A local would silently shadow it, and the first time anyone reached for the control they would get the wrong thing. The two `article` locals live in different methods, so they do not clash with each other. `cdb` is local to the check method. Comments that mention the object by role do not name `ccc`, so they need no edits.

Nothing outside this file refers to these names, because they are locals. The companion cleanups in the news and article-class pages are independent. They are the same kind of rename plus small tidy-ups such as the stray double semicolon and the redundant `ToString()`, and they do not depend on this file.

Since there is no intended change in behaviour, the check is that the page compiles and that the edit flow works exactly as before. Opening an existing article should populate the title, editor, class and the five flag checkboxes from stored 1/0 values. A postback must not overwrite the user's edits. Saving should persist the edited fields with the channel ID from the request, then show the same success message and redirect. The class check should still refuse when another article already sits in a class with `yx_articletype=1`.